Call sites across the project still reach parameterised properties through generated-style get_ accessor names, such as mdlTypedef1.get_鉄筋径 and LB.get_comp底版位置, rather than through the properties themselves. This is awkward to read and ties the callers to accessor names. The callers in the structure module for bar diameters should use the property form directly, with results left exactly as they are.

In this module, the bar diameter lookups for the base slab and the footing call mdlTypedef1.get_鉄筋径 with a type code and eti鉄筋Info.実径. The results go into MyClHan(1) and MyClHan(2). The other modules being converted at the same time move in step: get_荷重土圧2, get_寸法2, get_comp底版位置, get_検討前壁, and the bare get_鉄筋径 in the CalA module all become the property names. So the aim is one consistent convention: call the indexed property 鉄筋径(index, info) and stop using the accessor method. I only rename at these call sites and do not rework the logic. A refactor has to stay behaviour-neutral, and the existing comment already notes an oddity: when the second code is 0, the first diameter is reused, so the area counts the first bar twice. I leave that alone here.

One edge case needs care. IIf evaluates both branches, so 鉄筋径(itainx2, ...) and 鉄筋径(FTNID2, ...) still run when the code is 0, just as before. The property must therefore accept an index of 0 the same way the accessor did. I still need to check that the 鉄筋径 property exists with that signature. I also need to grep for any get_鉄筋径 call sites I have missed. A test should pin MyClHan(1) and MyClHan(2) for a nonzero second code and for a zero second code, before and after the rename.